Several Zune controls misbehave at their edges. Page Down and Page Up move the scroll bar the wrong way. Selecting a menu item by a value-type tag does nothing, and other items stay highlighted. The list's separator hit zones drift right, and paging past the first or last row is ignored. The folder browser offers no scrolling when one row overflows. The image slider wraps rows where clicks don't expect them, stops before the last row, and prints a date for images that have none. Hover stays set past the last bar item. All of these should behave as users expect, with tests covering each.

I'm fixing a batch of edge-case bugs across the Zune controls, and each fix needs a test that would have failed before. In the scroll bar's OnKeyDown, Keys.Next subtracts PageSize and Keys.Prior adds it, which is backwards. I'll extend the existing scroll test: after the programmatic 50, 500 and -5 values, I host the bar, focus it and send Next then Prior. The expected scroll sequence becomes 50, 81, 0, 20, 0, so Page Down moves forward and Page Up comes back.

SelectItemByTag compares with ==, which on object is reference equality, so a boxed int never matches. When it does match, it only sets Current on that item and leaves the others alone. I'll compare with Equals and go through SelectedItem so the other items are cleared. The menu test currently passes null tags. I'll give the items tags 1 and 2. After clicking the second item, SelectItemByTag(1) should leave Current as true, false. For the bar whose OnMouseMove hit-tests items, a point past the last item leaves HoverIndex unchanged. Setting it to -1 after the loop fixes that, and a click at x = 150 checks it.

The list has three problems. The separator hit loop adds colSeparator to the running width for every column, but the header drawing and ColumnFromPoint don't. Zones therefore drift right by one separator per column. Once I drop that extra step, the test's double-click point on the price separator moves from 206 to 202. Page Up subtracts PageSize - 1 and does nothing when the result is negative, because the setter rejects it. Page Down can overshoot the same way. BottomVisibleItem also clamps to ItemsCount, which is one past the last row. I'll clamp Page Up at 0, Page Down at ItemsCount - 1, and BottomVisibleItem at ItemsCount - 1. The test presses Prior and expects row 0, then Next and expects row 1, the last row.

In the folder browser the bar shows only when MaxValue > InternalHeight / 20. At the exact boundary the overflowing row can't be reached. I'll use >= instead. To test it I'll set the height to 20 + 3 * 20 + 10, so four rows are present where three fit. I wheel once over the third visible row and click there, and expect the selected folder to be the HTML one that scrolled under the pointer.

The image slider's painting wraps when the next image would pass the right edge. The hit test counts ColumnsInPage instead, so clicks can land on the wrong picture when the two disagree. Wrapping on (x + 1) % ColumnsInPage == 0 keeps painting and hit-testing in step. With a bar, ScrollMaximum is set to content height minus ClientHeight. The scroll setter then subtracts ClientHeight again, so the last page is never reached. I'll leave ScrollMaximum as the full content height. The sliding branch is separate, and I'm leaving it alone. The date is drawn even when FileTime was never set, so I'll guard it with FileTime > DateTime.MinValue.

The new slider test loads twenty 180×135 lime bitmaps at 600×500 and bumps the height to force a layout. It checks three things. There is no lime where a third column would sit, because only two columns fit beside the bar. The third picture starts the second row. The band under the first picture, where a date would be, stays light. Then it scrolls to the bottom two ways. The first is 25 wheel clicks followed by a double-click. The second is scrolling back up, focusing the visible ZuneScrollBar and pressing Next eight times before double-clicking. Both double-clicks should report picture "19", which proves the last row is reachable and that clicks hit what is painted.